Every tree node records its undo history through its own instance-level access to the undo stack, so the code treats undo as something each node carries. In practice there is one editing history for the document. I want undo access to be shared at the type level, so that every node writes to the same history no matter which node instance makes the change. Undo and redo behaviour for the user must stay the same.

Today each property setter changes the model, queues update actions with Program.AddUpdateActions where it needs to, and then calls this.UndoStack.RecordPropertyChanged with the owner, the node, a symbol and the old and new values. A few nodes write base.UndoStack instead, such as the collision-geometry setter that calls RecordGeometryChanged. Node add, remove and replace go through RecordNodeAdded, RecordNodeRemoved and RecordNodeReplaced. Reaching the stack through an instance makes it look per-node. The sensible model is one stack shared by all nodes. I plan to make the stack a static member and call it as UndoStack everywhere. C# does not allow access to a static member through this. or base., so every call site has to drop that qualifier. That covers the tool, fixture, kinematic-axis, machine-data and geometry nodes, plus others I still need to search for. I could keep an instance property that returns a shared object, but that would leave the misleading per-node shape in place.

Each call keeps its arguments and its position relative to the model change. That matters where the order is meaningful. RecordNodeReplaced is called before ToolAdapter.Tool is replaced, and RecordNodeAdded runs before Fixtures.Add. The geometry call assigns typeofCollisionGeometry and CollisionGeometry inside its own argument list, and that left-to-right evaluation stays the same. Tests should check three things. Edits on different nodes land in one history in order. Undo puts back the old value, the earlier tool or fixture, and its original index. Undoing the zero-vector Direction case restores the value as it was entered.